The message contracts of the batch service refer to BatchTaskInfo through a copy nested in the service's own namespace, ZenreTix.Services88.Wcf.WcfBatchService. Other services in the proxy layer are being moved to the shared Services88 entity types. This one still holds its own copy, so callers cannot pass a BatchTaskInfo from the common model straight into StartBatchJobRequest. They also cannot use what GetBatchTaskInfo, GetBatchTaskInfosByAssociates or GetBatchTaskInfosByState return without converting it. The batch service should expose the same BatchTaskInfo type that the rest of the Services88 API uses, as the other services now do.

Today the request and response classes for the batch service all type their payload as ZenreTix.Services88.Wcf.WcfBatchService.BatchTaskInfo. This covers the single Response of GetBatchTaskInfoResponse and the array Response of GetBatchTaskInfosByAssociatesResponse and GetBatchTaskInfosByStateResponse. It also covers the BatchTaskInfo member of StartBatchJobRequest, which per its doc comment describes the task to start. Each class has a field and a matching constructor parameter that carry this type.

The cause is that the proxy layer treats BatchTaskInfo as a service-local type rather than the shared entity. The other service proxies are being moved the same way. The number-allocation proxy moves from Wcf.Shared.RefCountEntity to Services88.RefCountEntity. Customer service does the same for TicketInfo, Mailbox and SmtpTestResult. The list service moves LocalizedTextType out of its service namespace, and the Services87 preference proxy moves Preference from Services87.Wcf to ZenreTix.Services87. The batch service should follow the same convention so one type flows through the whole API.

The fix is to write ZenreTix.Services88.BatchTaskInfo everywhere these contracts name the type. That means the four fields and their four constructor parameters. I keep the fully qualified name rather than relying on a using directive. The file sits in ZenreTix.Services88.Wcf.WcfBatchService, so a bare BatchTaskInfo would still bind to the local copy for as long as that copy exists. I could wrap or convert between the two types at the boundary instead, but that would add mapping code the other services are dropping. The full name is unambiguous.

I leave the wire contract alone. The MessageBodyMember namespace stays the Services88 URI with Order=0, and the field names Response and BatchTaskInfo are unchanged. I still need to confirm that the shared BatchTaskInfo serializes with the same element names and namespace as the local one, so that existing clients see no change on the wire.

Other places have to follow. The service implementation, and any client code that builds these messages or reads Response, probably still uses the local type and will stop compiling until it uses the shared one. The local WcfBatchService.BatchTaskInfo definition then needs a look. If nothing else refers to it, it can go, which also removes any chance of picking the wrong type later. I will not assume it is unused without searching.

A test should build StartBatchJobRequest with a shared BatchTaskInfo and serialize it. It should check that the body element name and namespace match what the service expects. It should also round-trip GetBatchTaskInfosByStateResponse with a non-empty array and with a null array, and check that the elements come back as the shared type with their values intact.